In the chat list code, two fire-and-forget calls to the notification service store the returned Task in a local variable named `task` that is never read. This clutters the code, probably triggers unused-variable warnings, and suggests the result matters. The wanted outcome is the same background behaviour with no unused locals.

When a chat is opened, the code calls `Task.Run` on `App.ChatNotificationService.MarkChatAsRead(chat)`, then clears `chat.NotificationCount` and recomputes `HasNotifications`. The mute toggle calls `ToggleChatNotification(chat.ChatId, !chat.Notifications)` the same way. Both assign the returned Task to `var task`, and nothing ever reads it. The existing comments already say these calls are intentionally not awaited, that failures go unobserved, and that the local chat is not updated on toggle. So the variable only adds noise.

I am dropping the assignment and leaving the calls as plain statements. Awaiting them would change timing and UI behaviour. A discard assignment would also work, but it is not needed to get the cleanup. Behaviour stays identical: the work still runs in the background and exceptions are still unobserved. Other places that use the same pattern probably deserve the same cleanup and still need a look. There is nothing new for a test to pin down beyond the service still being invoked.